When one of the selected load actions in the launcher throws, the exception escapes the pool thread. Nothing is logged, and the form may never close. A failing action should be recorded in the log, and the launcher should still finish and close as normal.

Right now the work item queued on ThreadPool walks _updateIndexs and calls the _doLoadAction entry at each index in order, with no exception handling at all. An exception thrown on a pool thread is unhandled, so the process probably goes down. Even if it survived, the code after the loop would never run: the marshal back to the UI thread, setting isUserClose, and Close. I'll wrap the whole loop in a single try/catch, log ex.ToString() through LogManager.GetCurrentClassLogger(), and then fall through to the existing close logic.

I'm choosing one try around the loop, not one per action. A failing action stops the remaining ones, which fits the "run in check order" intent, since later actions may depend on earlier ones. I'll update the comment to say this. A test should make one action throw and check three things: the error is logged, no later action runs, and the form still closes.